The "password" field (id 9026203) in this message class is described as a String, but it carries byte data. Other byte-valued fields across the contracts are being moved to one shared byte type. This field should match them so the messaging layer encodes it consistently.

Right now the field definitions here describe "password" (field id 9026203) as PrimitiveType.String, both in the lookup by field id and in getAllFields. Byte-valued fields elsewhere use several different descriptions. One uses BLOB, one None, one Array, and others BYTE or PASSWORD. The Array field carries a comment saying byte fields end up encoded by different rules. The plan is to describe all of them as PrimitiveType.Byte so one rule applies everywhere. This password field belongs in that group, so it should use Byte as well.

Both places that build an Fdef for id 9026203 have to change together, or the lookup and the full list will disagree. "flag" and "schemaName" keep their String type. I still need to check that whatever fills and reads "password" in this class handles byte data rather than a string. A test should confirm that both the lookup by id and getAllFields report Byte for 9026203.